When the device has no position available and the web area page asks for the location through its JavaScript bridge (getLocation), the page should get its failure callback (funcKO, e.g. "ko") instead of hanging. This lets the page stop waiting and show its own message when location is off.

The embedded web page in WebViewFEActivity talks to the app through EEMWA.callBackJS. It passes an ok callback, a ko callback, a section such as AREA_CLIENTI, an action, and a JSON payload. For getLocation, the app is meant to answer by evaluating JavaScript that calls one of those callbacks. When location is switched off, the page should receive "javascript:ko();" so its own error path runs. I suspect the current handling only covers the case where a fix is obtained, or waits for one with no fallback. The bridge handler for getLocation probably needs to check whether a position is available and, when it is not, call the funcKO the page passed in. I would rather use that callback than invent a separate error signal, since the page already supplies it.

Edge cases still need a look. The ko name could be empty, as in the doLogin call with an empty second argument. The permission might be missing rather than the location being disabled. The test should run "location off", then invoke getLocation with "ok" and "ko", and assert that the WebView's last evaluated URL is exactly "javascript:ko();". It should not be the ok callback, and it should not be nothing.